The business-layer list getters across the ObneVel Core modules each assign the result of ConvertDataTableToEntityList to a throwaway local and then return it on the next line. This is needless noise. Tidy these methods so they return the converted list directly, with no behaviour change.

In the point card business class, both GetDataList overloads fetch a DataTable from pointCardObj. The unpaged one takes sqlCondition and orderBy. The paged one takes currPage, pageSize, sqlFilter and orderBy. Each then stores ConvertDataTableToEntityList(dtb) in rtnList only to return it immediately. The same pattern appears in the customer, gift, goods, basic, gift shop and user preference classes, under names like list, lst, items and infs. The local adds nothing: no logging, no null check, no mutation.

I'll return the conversion result directly and leave the DataTable fetch and the try/catch as they are, so exception handling is unchanged. I'm not inlining the GetDataList call as well, because keeping dtb helps debugging. The return type and the conversion call stay the same, so callers are unaffected. No new test is needed, and existing list-retrieval tests should still pass.